The ADODB Recordset interface lacks Close and Update, so code that opens a recordset and then needs to write changes back or release it cannot compile or call those ADO operations. Expose both on the recordset interface so callers can save edits and close recordsets properly.

The _Recordset interface in ADODB currently exposes MoveNext and Open, each marked InternalCall with a DispId, plus some property getters, but there is no way to close a recordset or commit edits. Callers that edit fields therefore have nothing to call to persist them or to release the cursor. ADO dispatches by DispId, so each new member needs the right one: Close at 1014 and Update at 1025. I'm adding them with the same MethodImpl(InternalCall) and DispId attributes as the existing members, and giving Update two optional Struct-marshalled object parameters, Fields and Values, matching how Open marshals its optional arguments.

Placing the members in DispId order keeps the interface consistent with its neighbours. The new file with _Collection, Fields and the Recordset coclass probably supplies the types callers use to reach these methods, so I should check the call sites compile against both. These bindings only reach the ADO COM library on Windows, so a test can at most confirm the members exist with the expected DispIds and signatures; actually calling them needs Windows.